The restart test's Reconnect re-does by hand the setup that AndroidPhoneTests performs before plugging in phones: it resets DeviceManager's closed flag, points ANDROID_PHONES at the registry and creates a fallback config. It also tracks its own single USB location so that it can unplug it on dispose. The two copies can drift apart. Cleanup should unplug every phone the tests plugged in, not only the one Reconnect remembers.

Today the AndroidPhoneTests constructor clears IsClosedAlldevice through reflection, sets ANDROID_PHONES to the registry under its dir, and creates a ZalrelinConfig if none exists. The other test class copies all of this inside Reconnect, with a slightly different config path. That class also keeps a location field, sets it when it calls Usb, and unplugs only that location in Dispose. AndroidPhoneTests already keeps a static plugged set and empties it in its own Dispose. I'll move the setup into an internal static UsePhones(registry) that the constructor and Reconnect both call. I'll also lift the unplug loop out of Dispose into an internal static UnplugAll that both Dispose methods call. Then the location field and the now-unused usings in the other file can go.

With UnplugAll, dispose cleans up every phone the tests plugged in rather than just one. Because it loops over plugged.ToArray(), Usb can remove entries while the loop runs, and an empty set is harmless. One behaviour changes: a missing config is now created at a path under the temp directory rather than under dir. That probably doesn't matter, since the file is named "none.wapp". A test should check that after Reconnect and Dispose, a later test finds no phone left plugged in.